The PCA identification tests compare distances, significances and confidences to a fixed number of decimal places, but the model file stores only seven significant digits, so large values can fail for reasons unrelated to correctness. The save-and-reload check only counts identities. Verification cannot account for a model structure: spectra of two samples grouped in one classification count as misses. Model bundles also mis-route: a model with no match should answer, so should one with a primary identity among its matches, and a model with no assignment should fail. Behaviour and tests should match all of this.

Today the classification test checks Mahalanobis distances with Assert.Equal to 6 decimal places and significances to 9. Those are absolute tolerances. The model the test reads goes through a text file that keeps seven significant digits, so a distance of a few hundred only has about four reliable decimals, and 9 decimals on a significance is stricter than the stored data supports. I want one small helper, Near, that uses a relative bound of 1e-5 times the larger of 1 and |expected|. It stays absolute for small numbers and scales for large ones, and it replaces all four precision checks: distance, significance, the first match's distance and its confidence. A tighter absolute tolerance would be wrong for large values, and a looser one would hide real errors near zero.

The write-and-read test currently asserts only that the copy has the same ModelId and MatchFactor as the original and as many identities. That says little about whether the file round-trips. I will check ModelId and MatchFactor as before, plus InputWavelengths and PcaDimension, which must survive for the copy to project spectra at all.

Verification is the main behavioural need. I relabel the test model's identities A, B, C as the samples 4711, 4712SI and 0815. The model structure from StructureTests is described as putting 4711 and 4712SI in classification C1 and 0815 in C2. I build a spectrum list of three B scores labelled 4711, plus the C centre labelled 0815. Without a structure only the C spectrum hits, so the hit rate should be 0.25. With the structure, a 4712SI result for a spectrum labelled 4711 falls in the same classification and should count as a hit, giving 1.0. Verify therefore has to consult the structure when one is given and keep its plain identity comparison when it gets null. An ids list shorter than the spectrum list is a caller error and should throw rather than quietly pairing what it can. I'll pin that down with only two ids for four spectra.

The bundle rule changes too. Until now the first model whose match is one of its primary identities answers, and a spectrum like the C centre, where no model qualified, throws. The new rule is that a model answers if it has no match at all, or if any of its matches is one of its primary identities. To exercise this I give M1 no primary identities and M2 the primary B. The A centre then goes to M2, which relies on B being among M2's matches for that spectrum, probably because the match factor admits it. A spectrum far out at (3, 3, 0) has no match in either model, and the first model in the list, M1, answers, with HasMatch false on the result.

Two error paths still need to be explicit. If I clear M2's primaries, the A centre has matches in both models but no primary among them, so Classify must throw. A bundle whose only model, M2, has no assignment in the set (only M1's assignment is given) must also throw instead of treating the missing assignment as empty.

Beyond this test file, the library's Verify and ModelBundle.Classify need the matching implementation, which I still have to check against the current code. ReadModel, ModelText, SpectrumOf and the structure helper are shared with the new XNN and factor analysis tests, so they must stay reachable from those classes.